The curve-type helpers in the shared ship-rules code spell out their "no type" default as an explicit cast of the integer zero to HullGeometryCurveTypeEnum. It is noisy and reads like a workaround. The default should read cleanly, with the same return value and behaviour as today.

GetCurveType and GetCurvePointParentType both fall back to enum value 0. They return it when the row is null, and they start retType at 0 before checking IsmTypeNull or IsmParentCurveTypeNull. Only when the column holds a value do they cast mType or mParentCurveType to HullGeometryCurveTypeEnum. The explicit cast on the zero literal adds nothing, because C# converts the constant literal 0 to any enum type implicitly. Writing a plain 0 gives the same value and reads more clearly. I keep the cast on the column values, since those are not constants and need it.

I am not swapping in a named member or default(HullGeometryCurveTypeEnum). I don't know whether the enum defines a member for 0, and callers may depend on the raw zero. The return value stays the same for a null row and for a null type column. A small test can pin this down: passing null to each helper, and a row with a null type, should yield (HullGeometryCurveTypeEnum)0. The same tidy-up probably belongs in the other places that write this cast.